Several checkbox-state assignments in the settings import screen cast plain integer literals to int, as in `(int)1` and `(int)0`, which is redundant noise. The same pattern appears in the cache settings screen. The casts should go so these lines read cleanly and follow the codebase style, with no change in behaviour.

In Repaint, doesImportProjectSettingsElement.State is assigned `DoesImportProjectSettings ? (int)1 : (int)0`. The per-option checkbox line assigns `(int)2` for a DENY right and otherwise `(int)1` or `(int)0` based on Options.IsChecked. The literals 0, 1 and 2 are already of type int, so each cast does nothing. A conditional expression whose branches are all int literals is typed int anyway, nested conditional included. Dropping the casts leaves the assigned values and their types exactly as they are. The 2/1/0 meanings described in the comment stay intact, and so does the DENY-first precedence and the Options null check.

I keep the cast on `(int)Model.CDEIssueFilter.Value` and `(int)Model.RemoveByDate.Value` in the cache screen. Those convert enum values, so they are real conversions and need to stay. The cache screen gets the same treatment for its `CurrentState` lines. No tests need to change. Existing checkbox-state tests, if there are any, should still pass untouched, and that confirms the rendered states are unchanged.